When two circle colliders share exactly the same centre, the collision is still reported as valid, but it carries no collider or group IDs. A collider sitting on another's centre, such as a sensor, therefore never registers who it touched. The collision should always name both colliders and their groups, even when the centres coincide.

In the circle–circle check, the response gets its Magnitude, which is radiiSum minus distance, and its Direction. ColliderIDA/B and GroupIDA/B are only filled inside the branch that normalizes a non-zero direction. When the centres coincide, the else path leaves the IDs and groups at their defaults while ValidCollision stays true. Anything downstream that keys on collider IDs, such as IsCollidingWith after ApplyCollision, probably sees a nameless hit. I want to move the four ID and group assignments up next to Magnitude and Direction, so they are set whatever the direction. Only the normalization stays conditional, because a zero vector cannot be normalized. I'll update the comment so it no longer claims that IDs stay unset.

I'm not changing how the zero direction is handled. It stays zero, so the push applied to the accumulator should come out as zero. A test should put two radius-5 circles on the same centre, with one in the SENSOR group. It should apply the collision, then assert that the first collider reports colliding with the sensor's ColliderID and that ResponseAccumulator.Magnitude is 0.